Recording a microscope 3D stack fails when the per-stack piezo position counts scalar does not yet exist in the zone's scalar pool. This can happen on a fresh zone or the first stack. Stacks should be recorded reliably, with each stack's position count stored.

Right now, after bumping `stacks` and writing it to `ArMicroscope3dStackCount`, the code indexes `Zone.ScalarPool.MainBucket[ARScalarIds.ArMicroscopeStackPositionsCounts]` directly. It resizes that array to `stacks` and sets the last slot to `piezoPositions.Count`. The code assumes that scalar is already in the main bucket. If it has never been registered, the indexer lookup probably throws or returns nothing usable, and the stack is not recorded.

I want to check `Zone.ScalarPool.ContainsScalar` for that id and call `MainBucket.Add` when it is missing, right before the existing resize-and-set. Doing it here, lazily, keeps the fix local and leaves zone setup elsewhere alone. I should still look at how the stack count scalar itself is created, to see whether it needs the same guard. A test should start from a pool with no counts scalar, record one stack, and assert that the counts array has length 1 and holds the piezo position count. A second run should confirm that an existing scalar is reused and grows correctly.